The fragment's 200 ms refresh timer keeps firing after the user leaves the screen. It keeps decoding bitmaps in the background, and it can crash if it fires while the fragment is detached from its activity. The refresh should pause while the fragment is stopped, resume with it, and never crash once detached.

At the moment, OnStop and OnResume only unregister and register the accelerometer listener on sensorManager. The System.Timers Timer created with a 200 ms interval is never stopped. Its Elapsed handler runs on a thread-pool thread and calls this.Activity.RunOnUiThread. Once the fragment is detached, Activity returns null, so the handler throws a NullReferenceException off the UI thread. Even while the fragment is only stopped, it keeps decoding bitmaps for a view nobody sees.

I'll mirror the sensor handling. OnStop stops the timer and OnResume starts it again, both guarded by a null check, since the timer is only created later in setup. Stopping alone isn't enough. Elapsed can already be queued when Stop runs, and the fragment can detach without OnStop having fired yet. So inside the handler I'll read Activity into a local once, return if it is null, and call RunOnUiThread on that local, which avoids a second property read that could race.

Disposing the timer doesn't fit, because the fragment has to restart it on resume. Since OnResume starts the timer, I still need to check whether the setup code that creates it also calls Start. If it does, a resume could call Start twice, which is harmless.

A test should check three things. The timer is disabled after OnStop. It is enabled again after OnResume. The tick handler makes no UI calls and raises no exception when Activity is null.